The main form's dialog calls are cluttered with redundant casts. Each MessageBox.Show and file-dialog ShowDialog call casts the form to IWin32Window before passing it as the owner. That covers the duplicate quick key warning, the two save-before-close prompts, and the save-buffer, load-workspace and save-workspace dialogs. A form is already an IWin32Window, so these casts are noise. They make the calls harder to read and draw attention for no reason. I'd like them cleaned up with no change in behaviour: same owner, same text, same buttons, and the same handling of the result.

Right now every dialog the form opens passes itself as the owner through an explicit (IWin32Window)this. That happens in the warning that lists duplicate quick-key characters (karString, with its trailing ", " trimmed), in the "Do you want to save the current config?" prompt, in the prompt that names currentConfig, and in the ShowDialog calls on saveLogFileDlg, loadWorkspaceFileDlg and saveWorkspaceFileDlg. The form derives from a WinForms Form, so it already implements IWin32Window. The cast converts nothing. It is just an implicit reference conversion written out by hand.

Dropping the cast gives the same overload and the same runtime result. MessageBox.Show(IWin32Window, string, string, ...) still matches when passed a Form, because the owner parameter is typed IWin32Window. None of the other overloads takes a Control or Form as its first argument, so nothing else can become a better match. CommonDialog.ShowDialog(IWin32Window) is the only one-argument overload, so those calls can't become ambiguous either. Owner, modality and the DialogResult handling after each call all stay exactly as they are.

I'm only removing the cast, not changing which window owns the dialogs. Passing null, or using the ownerless overloads, would alter z-order and modality. That matters most in the close-prompt paths, where the code already has a SendToBack workaround around STATUSBAR_ConfigTxRx.DropDown to keep the message box visible. I'm leaving that workaround alone. I'm also not restructuring the string concatenation. The Substring(1, Name.Length - 2) call on currentConfig.Name stays as it is, even though it assumes the name is at least two characters long. That assumption is unrelated to this cleanup.

The same kind of redundancy appears elsewhere in the project. A loop that fills columnHeader casts HeaderText to string, even though HeaderText is already a string, and that cast should go in the same pass so the cleanup is consistent. Any other leftover casts like these in the project still need a look, but I won't claim there are more until I check.

There's no logic to pin down beyond the build itself: it should compile without warnings about the casts, and overload resolution has to stay the same. A quick manual check is worthwhile. Trigger the duplicate quick-key warning, close the form with a modified config and with a new config, and open each of the three file dialogs. In each case the dialog should still appear modal over the main form, and Yes, No and Cancel should route exactly as before.